The camera death effect and other behaviour scripts wrap every transform, camera and guiTexture access in an explicit cast of the script to UnityEngine.Component. This makes simple lines like moving the camera toward its target hard to read and review. The scripts should read as ordinary Unity code, with the same behaviour as now.

In TrasladarCamara, the position and rotation of the camera are lerped toward punto_objetivo_camara at smooth times deltaTime. This only happens while the distance is greater than distancia_minima_punto. Every reference to the camera's own transform is written as ((UnityEngine.Component)(this)).transform. The cast does nothing, because a MonoBehaviour already is a Component, so this.transform gives the same member. I'll drop the cast and keep the expressions otherwise identical, including the negated distance check. The behaviour must not change, so I'm not restructuring the condition or changing the interpolation.

The same noise appears across the other scripts: SeguirPlayer, ObjetoMiniMap, MirarPlayer, AutoRotacion and MiniMap's camera and fondo.guiTexture accesses. I'll clean those up together. Where other wrappers are equally redundant, such as the bool cast on target in ObjetoMiniMap or the Vector3 cast in Rotor, I'll simplify them too. Those rely on Unity's implicit conversions, so I need to check that each one still compiles. Nothing here needs a new test. What matters is that the scenes behave exactly as before.